Sources built from existing directory entries get the wrong source type, and parent-folder sources built for deleted or virtual entries are labelled as volume shadow slack space. Directory entries should get the type meant for folders found during a search, so they are classified, filtered and shown correctly.

Right now CreateSourceForEntry requires the entry to exist. It then maps any IDirectory to SourceType.Folder and everything else to SourceType.File, and passes that type to the three-argument overload. The legacy parent-source path has a similar mislabel. Whether the parent was deleted, exists, or is purely virtual, it tags the parent source as SourceType.VolumeShadowSlackSpace, which has nothing to do with folders. The fix is to pick the right type at these call sites: ChildFolder for directory entries here, and Directory for parents in the legacy code. I am not remapping the enum itself, because other sources probably rely on Folder keeping its meaning.

The File branch and the existence contract stay as they are. The doc comment needs to match the new mapping. Code that switches on SourceType.Folder, or that expects slack space for parent sources, still needs a look. Tests should check three things: an existing directory yields ChildFolder, a file yields File, and a non-existent entry still fails the contract.